In the Photon arrow aiming code, the quaternion built from only the z and w parts of the look rotation is called `xRot`, yet it is a rotation about the z axis. This misleads readers. It should be named for what it holds, with aiming behaviour left exactly as it is.

In ArrowMovementPhoton, when lookDir is non-zero and trajectorySpeed is not 0, the code builds a look rotation. It keeps only its z and w components in a new quaternion and tests that quaternion's eulerAngles.z. The value must lie in [0, 85) or (275, 360]. If it does, the code applies it to transform.rotation and passes it to MultiGameContPhoton.instance.ChangeBowRotation. The local is called xRot, but every use concerns the z angle, so the name contradicts what the code does. I am renaming it to zRot. I am not touching the construction, the bounds or the calls, so nothing about aiming changes.

The single-player ArrowMovement has the same block with the same misleading name, so I am giving it the same rename to keep the two consistent. That matters because readers compare these two paths side by side. Since the rename is local and behaviour stays the same, no new test is needed.